Some test setup SQL still writes literal values straight into the statement text, while other values in the same statements go in as parameters. In the login-history insert the CONCURRENCY_ID is a bare 0 in the SQL. The test SQL should pass every value as a parameter, so the setup reads consistently and follows one rule across the test suite.

This test signs in, reads the login's InstanceId and then inserts an older PSM_USER_LOGIN_HISTORY row through TestEnvironment.Sql. The ID and USER_ID go in as @p0 and @p1, but CONCURRENCY_ID is the literal 0 inside the VALUES clause. The timestamp is DATEADD(DAY, -30, GETDATE()). That is a server-side expression, not a value, so it can stay in the SQL. I will move only the 0 into a third positional parameter, @p2, passed after loginId + 1000 and Login. TestEnvironment.Sql already takes a variable list of values mapped to @p0, @p1 and so on, as the other calls in this file show, so the helper needs no change.

The same cleanup is going through the other test files: flags like 'Y', codes like 'EN' and numeric IDs become parameters. The SQL text and the values stay easy to tell apart. The ServerSession helper uses named pairs instead of positional ones, and I will keep that style where it applies. Nothing about behaviour should change. The integer 0 should bind to the CONCURRENCY_ID column just as the literal did, and the existing assertions on UpdateStatisticsResponse should still pass without edits.